When a PDF page cannot be read and the file grows even once during the retries, the page reader never gives up. A damaged file that grew once keeps it retrying forever instead of failing after its attempts. Only a file that keeps growing should retry without limit, and each retry should release the document it opened.

The retry loop in the page reader measures the file length into iSize_ once, before the loop. On each failure it compares the current size, lFileSize, against that first value and decrements attempts only when lFileSize <= iSize_. Once the file has grown past the first measurement, that condition is never true again. A damaged file that grew a single time therefore never uses up an attempt and loops indefinitely. The comment even says "first measured", which matches the bug rather than the intent. The fix is to move the baseline: when the file has grown, set iSize_ to lFileSize and spend no attempt. A file that is still being written keeps its unlimited retries, and a file that stops growing starts counting down. I also wrap the document from GESCOMUtility.SplitDoc in a using block so each failed or successful pass releases it rather than piling up open documents across retries.

A test should write a small damaged PDF and call ParsePdf on it. It should append to the file once shortly after the call starts. Then it should assert that the call finishes within a generous timeout and returns null.